The strength damage formula and the intelligence bonus are cluttered with explicit double casts that add nothing, which makes the arithmetic harder to read and check against the comments. They should read plainly, and every damage number the game shows must stay exactly as it is today.

The strength scaling line casts baseDamage and totalStr to double before doing the math. Math.Pow and Math.Log already take doubles, so an integer totalStr + 1 widens on its own. Multiplying baseDamage by the double factor also promotes it without a cast. The casts are noise, and they hide what matters: log2(points + 1) raised to 3.1 and scaled by 0.008. Dropping them leaves the same operations, so the comment's examples (15 points gives base 10 → 16, and 1 point keeps 10) should still hold. A test should pin those two values.

The intelligence bonus in the other file has the same kind of clutter: (double)0.5f. Without it, the multiplication probably happens in float rather than double. Halving an integer stat is exact in float for any realistic stat size, so the floor still gives 7 for 15 Intelligence. A test there should assert that figure, plus an odd and an even stat value.